Several of the media device's wait methods leave their event-queue registration behind when they exit early. When a method returns before reaching its normal end, for example on an early error return or, in the answer path, when the device is out of service, the wait id stays registered with the any-event queue and `_currentWaitEventId` keeps its value. Events queued for that abandoned wait can then be picked up by the next wait on the same device and give it a wrong result. Every exit from these methods should release the wait's registration and clear the current wait id.

Right now each of these wait methods unregisters `_currentWaitEventId` from `_queueAnyEvt` for `_deviceGuid` and resets the field in two places: just before the normal return at the end of the try, and again in the catch block. The existing comment says this outright: the key is released only on success or on an exception, and later waits reuse the same field. Any other exit skips the cleanup. The first method has a `return iRet;` that comes before the cleanup. In the method around line 1098 the cleanup sits inside an inner block, so paths that do not pass through that block return without it. The answer method in the other file has an `EV_OutOfService` early return, and its own comment notes that this return and the failed-answer return leave the id registered.

That is where the stale events come from. A registration that is never removed keeps collecting events under the old key. Because `_currentWaitEventId` is shared state, whatever leftover value it holds can also get in the way of the next wait on the device.

I will move the unregister and the reset into a `finally` on each of these try blocks and drop the copies at the end of the try and in the catch. The other option the code suggests is to add the two lines before every early return. I am not doing that because the scattered copies are exactly how these paths got missed, and the next early return someone adds would have the same hole. C# does not allow a return inside `finally`, so the catch blocks keep their own returns: `RET_CODE_MEDIA_TR_MEDIADEVICE_CALL_FAILED` in this file and `EV_InvalidOperation` in the answer method. In the two consultation methods the catch still sets `iRet`, and the method returns it after the finally. The result codes do not change. The only difference is that the cleanup now runs after the "end" trace line instead of before it.

There are edge cases to check. The finally runs even when the method exits before anything was registered, so `Unregister` may receive `string.Empty` or a key it does not know. The catch path could already do this, but now more paths reach it, so I still need to confirm that `Unregister` tolerates that. Failure handling also shifts. Before, an exception thrown by `Unregister` inside the try was caught and turned into an error code. Now it would escape from the finally and replace the method's result. I need to look at whether `Unregister` can throw at all. The answer method in the other file gets the same treatment so its out-of-service and failed-answer exits are covered too.

Other wait methods in this class, or in the files not covered here, may follow the same pattern, so I should search for every `_queueAnyEvt.Unregister` call paired with `_currentWaitEventId` and check each return path against it.

A test should drive each affected method through an early-return path, through the normal path, and through a thrown exception. After each call it should assert that the wait id is no longer registered and that `_currentWaitEventId` is empty. The most telling check queues an event under the first wait's key after that wait has returned early, then runs a second wait and confirms it neither sees that event nor takes its result from it. The test should also confirm that the return codes on each path are unchanged.